Error reports sent through ObvoLio.SendMessage break when the message text contains double quotes, backslashes or newlines, which Oracle errors and Windows paths often do. The text ends up inside a JSON body, so the report can come out malformed or garbled. These messages should arrive intact, with exactly the text that was passed in.

Today SendMessage builds the JSON text by plain concatenation. It puts the user name and the message between a "\\n" separator and triple backticks and does not escape either one. A quote in the message ends the JSON string early. A backslash, as in a path like C:\oracle, starts a bogus escape. A raw newline is a control character that a JSON parser should reject. The fix I have in mind is to escape both the user name and the message for a JSON string with HttpUtility.JavaScriptStringEncode. The "\\n" literals and the backticks that the code writes itself are already correct JSON escapes and stay as they are. The user name gets the same treatment because a Windows account name could probably also hold odd characters.

The existing test only sends "ORA-12541: sin listener", which has nothing that needs escaping. I want it to send a message with embedded quotes, a backslash path and a real newline. The test should then check that the parsed "text" field contains exactly that original string after the "ERROR - Usuario:" prefix. It should also keep checking that the response is {"success":true} and that the method is POST.